Several constructors in the quiz code take parameters named n1, x1, y1, n, y, r and p. The names hide what each argument means, and in some places "y" is not a coordinate at all. The parameters should describe the field each one fills, so that call sites and the code inside are easy to read.

In MapQuizScript, PinAnswer's constructor takes (n1, x1, y1, destination, pin) and copies them into PlayerId, X and Y. LocationData takes (n1, x1, y1) and copies them into Name, X and Y. The same habit shows up in other classes. DateOption uses (n, y) for name and year. AnswerOption uses (n, y) for name and a double that is really a value. Player uses (r, p) for resourceName and pinResourceName. A reader has to open the body of each constructor to learn what the arguments mean. That is the whole problem. Nothing behaves incorrectly.

I'll rename each parameter after the field it sets: playerId, x, y, name, year, value, resourceName, pinResourceName. The constructor bodies stay assignments to the same fields, so behavior doesn't change. In the classes that already write this.name and this.year, the parameter can share the field's name because this. still picks the field. PinAnswer and LocationData assign to capitalized fields, so lowercase parameters don't clash there either. Callers pass these arguments by position, so they should be unaffected. I should still search for named-argument calls that use the old names. No new test is needed beyond confirming the build passes.